Sites that store single points as one-point multipoints under the Point geo-object definition are not cleaned up when the database is updated. The geometry should end up as a true point, so that point layers hold point geometries and the map and dialogs treat them as points. The database update tool, run on such a site, should turn a one-point multipoint filed under the Point definition into a plain point. A test should cover this behaviour on a template site, so that it stays fixed.

The console-tools tests already check that the DbUpdate run installs its functions, privileges and database ACL. None of them checks what the update does to existing geometry data. The case I care about is a geo-object created under the Point definition, looked up via SystemDefinitions.GeoObjectDefPointMetaId, whose geometry is a MULTIPOINT holding a single point. Such rows probably come from code that wrapped points in multipoints. After an update they should read back as ST_Point.

The conversion itself presumably belongs in the update scripts that DbUpdate runs. It should touch only objects whose definition is the Point definition and whose multipoint has exactly one member. Multipoints with several members cannot become a point without losing data. Objects under a definition whose type is "Multipoint" must also be left alone. A related map test checks that each definition type, Multipoint among them, still resolves by its stored type name, so that definition has to stay distinct. The SRID, 3006 here, has to survive the conversion, and the update should do no harm when run again.

For the test I create a fresh TemplateSite and log in through DbSessionFactory with the site's IDF. I create a geo-object under the Point definition, give it MULTIPOINT ((100 200)) with SRID 3006, save it and commit. Then I close the session so it holds no connection. Next I run DbUpdate with the user, password, port and the site's IDF file, and expect exit code 0. Finally I query ST_GeometryType of the_geom in "GeoObject" and expect "ST_Point". That needs the Infrastructure, NHibernate and UIComponents usings.